Across the test suite, every test that clears a level repeats the same two steps: tap the five differences for that level, then wait three seconds for the win screen, often followed by a tap such as btnDalej. This boilerplate clutters the tests, hides what each one is really checking, and makes it easy to forget the wait. Winning a level should be one short, readable step that still returns the printed output, so tests can assert on it.

Right now each win is written as gra.Run(Gra.Trafienia(n)) followed by a separate gra.Run("wait 3", …) that carries whatever taps come next. The pairing shows up in this file in the fact-panel, quit and rating tests, and in the other test files too. Some callers assert on the string returned by the wait call, for example to check that the AdMob banner is hidden or that an interstitial is or is not shown. So the replacement has to keep returning the combined output. I'll add an instance method on Gra, Wygraj(poziom, params string[] potem). It runs the Trafienia commands, then "wait 3", then the trailing commands, all in one Run, and returns what Run returns. A static helper that only builds the array would still need gra.Run around every call. The instance method matches how Wywolaj already sits on Gra.

Folding everything into one Run call changes the returned text. It now covers the hit taps as well as the wait. Asserts that use Contains should still pass. But the DoesNotContain check on "interstitial: shown" now covers more output, so I need to confirm that no hit tap prints that text. In this file, the rating test wins level 5, level 6 and level 5 again. Each of those becomes a bare Wygraj(n), and the panelOceny asserts stay as they are. The tests should still pin down the same panel states after each win.